The report view model has some small readability problems. The backing field for Identifiers is named _Identifiers, which breaks the camelCase naming used by the other private fields. The date query contains a redundant identity projection, and the master-voucher getter sorts by MasterVoucherType twice in a row. I want these tidied with no change in behaviour, so the code reads cleanly and reviewers are not left guessing about intent.

In the report view model, the private fields are all camelCase with a leading underscore (_fromDates, _toDates, _contractTypes), and _Identifiers is the only odd one. I rename it to _identifiers and update the Identifiers getter, setter, comparison and assignment. The RaisePropertyChanged("Identifiers") string refers to the public property, so it stays as it is. The field is private, so the rename should not reach outside the class, but I still want a quick search for any other use of _Identifiers in the file.

The date pipeline runs Distinct, Where(x >= DateTime.Today), OrderBy, then Select(x => x) and First. The Select does nothing, so dropping it leaves the result of First() the same. In the master-voucher getter, two identical OrderBy(x => x.MasterVoucherType) calls give the same ordering as one, because the second simply re-sorts stably by the same key. The comment there says the order decides which master claims a shared product first, so keeping the ordering is the part that matters. A test should confirm that the list from that getter is still in ascending MasterVoucherType order. It should also check that the earliest date on or after today is still the one picked. The related renames in other files are cosmetic in the same way.